When the poison circle shrinks and costs the crowd outside it more soldiers than are free, the free-soldier counter (and its mirror in the fight prompt) ends up showing a negative number. The game already takes the shortfall from the armed soldiers, but the readout is not refreshed afterwards, so the player sees a count that makes no sense. The free count should read 0 once the free soldiers are exhausted and the rest comes from the armed ones, matching the actual state.

In FlyText, the branch that applies a loss to the free soldiers adds fValue to MainData.iWzpSd. It then immediately writes that value into TouchManager.num_p_wz and copies it into num_p_by_wz, and only after that checks whether iWzpSd has gone below zero. That check sets fValue to the negative remainder and goes on to spread the rest of the loss over the armed soldiers, probably bringing iWzpSd back to zero along the way. Because the two labels are written before this correction, a loss larger than the free pool leaves them showing the raw negative sum.

The smallest fix is to move those two text assignments so they run after the overflow handling closes. That way they always reflect the final value of iWzpSd. I could instead clamp the value I display, but that would duplicate logic the correction block already owns and could drift out of step with it. Moving the assignments keeps a single source of truth. The case where the loss fits within the free pool behaves exactly as before, since the block is skipped and the labels get the same value either way.

The poison-circle grid test should exercise the overflow case directly. It should seed a save with numWzp=5 and sdNumber "20,20,20,5,5,0", which gives five free soldiers and seventy armed ones, so the circle's cost clearly exceeds the free pool. The test should then require num_p_wz to read exactly "0". It should also tighten the numwzp_top check from "below 20" to exactly "0". The existing checks on the countdown, the banner, the prompt position, the enemy count and the paused grid stay as they are.